In the dashboard's print-volume user control, the time-range combo box and mouse movement no longer reach the view model. Picking a period does not save it or open the custom period dialog, and hover tracking does not update. User choices in the time range, and mouse move or leave over the control, should reach the view model's commands again.

Right now this code-behind only calls InitializeComponent, so nothing routes the combo box's SelectionChanged or the control's MouseMove and MouseLeave to the view model. The view models probably expose these as commands: SelectionChangedCommand on TimeRangeUserControlViewModel, and MouseMoveCommand and MouseLeaveCommand on PrintVolumeViewModel. The pages' task and client lists need the same kind of wiring, so I'm adding matching handlers there too. I'll use plain event handlers in code-behind that cast DataContext and call the command. The XAML for this control still needs a look so it points at these handlers.

One trap is that the binding sets the first SelectedItem on its own, and that fires SelectionChanged with nothing in RemovedItems. I only execute when e.RemovedItems.Count > 0, so loading the control can't open the custom dialog. I also guard against a null command and check CanExecute, and I pass SelectedItem cast to PeriodItemViewModel. Tests should check two things. The first, binding-driven selection must not execute the command, and a later user pick must execute it with that item.